The circuit display code in this form is hard to read and review. The configuration checks compare circuit types against bare numbers (1, 2, 4, 5), so a reader has to remember which number means which kind of circuit. Several helper parameters and locals have short, unclear names (rstr, tms, mps, utp). I want the type checks to say what kind of circuit they test and the names to say what they hold. Every visibility rule and every displayed value, including the "ВЫКЛ" set-point text, must behave exactly as it does now.

Today the layout code branches on conA and conB with literal comparisons. conA == 1 and conA == 2 choose the two circuit-A layouts. conB == 1, 2, 4 and 5 choose the circuit-B layouts. The comments already explain what each number means in words: types 1 and 2 share a layout, type 4 shows the make-up enable signal and only the first valve, and type 5 shows pumps with no valves. The code itself gives none of that meaning. The same literal 2 appears again in UpdateTset, where a set point at or below zero shows "ВЫКЛ" only when conf == 2.

The fix is to compare against named members of the Cont enumeration: CNT_OT for 1, CNT_GV for 2, CNT_PP for 4 and CNT_PN for 5. I cast each one to int, because conA, conB and conf are ints pulled from configuration nibbles. I considered changing those fields and the conf parameter to the enum type. That would spread into the code that parses the configuration, and casting at the comparison keeps this a local, purely readable change. I could also use private int constants in the form, but the circuit kind is a domain concept that belongs with the enumeration and not with one form.

The main risk is that the numeric values drift. The whole change depends on CNT_OT being 1, CNT_GV 2, CNT_PP 4 and CNT_PN 5. I still need to check the enum declaration to confirm those values, and that no member is numbered implicitly in a way that shifts them. The UpdateTset condition deserves extra care. It must stay iTs <= 0 together with conf equal to the type-2 value. Otherwise "ВЫКЛ" would appear for the wrong circuit type, or sentinel temperatures would stop going through TermToString.

Alongside this I rename the parameters and locals whose names tell nothing. rstr becomes colName in UpdateTset, UpdateTinp, UpdatePinp and UpdatePmpn, because it is the DataRow column name and the switch key. tms becomes lbTs and mps becomes lbN, matching the lbTsA and lbN1 label naming. utp in UpdateOutp becomes outp. These are private method parameters and locals, so no callers change. The switch strings ("TstA", "Tin1", "Pin1", "Pmp1".."Pmp4", "Outp") stay exactly as they are, and the comments inside UpdatePmpn need to follow the rename.

The same cleanup applies in the neighbouring files. There, sour becomes src, and the lable locals in InitializeComponent become label. In change_Click, i becomes tag, and the case 0x9D75 is written as 40309 to match how the Tag is described. UpdateEdit receives the be2u16 result without an explicit int cast and stores Edit.Value directly; I need to confirm the overload still accepts that return type as int?. In the up/down spinner, the copied reg, min and max locals go away in favour of reading Reg, Min and Max directly. That is only equivalent if those property getters have no side effects and do not change while the handler runs, so I should look at them.

Since behaviour is meant to be identical, a test should pin down the visible outcome for each configuration. For conA of 1 and 2, and for conB of 1, 2, 4 and 5, the same set of temperature, pressure, pump and valve controls must be visible as before. A set point of zero or below must read "ВЫКЛ" for type 2 and a formatted temperature for type 1. The pump labels must update from Pmp1 to Pmp4. The spinner for register 40604 must still move in the reversed direction and clamp to Min and Max.